Formatting for ordinals, numbers and text case can be set per project through the project's properties, with the caller's default used when no property is set. Nothing checks this today. If lookup, the fallback or the percent handling quietly changes, every rendered page changes with it. I want a test that pins this behaviour end to end against a real project's properties.

The formatting entry points take a category and a name that point to a project property, plus a default to use when that property is absent. Those are FormattingHelper.FormatOrdinalStyle, FormattingHelper.FormatNumber and IFormattingManager.FormatTextCaseStyle. Whether each one reads the live project container or a cached copy is what I want to pin. So I write real values into DomainWiring.ProjectManager.ProjectContainer.Properties under a "Tests." prefix and call the public surface, instead of mocking a property source. For the text case I resolve IFormattingManager through DependencyManager, the way callers do.

The cases cover both paths. The ordinal pattern "{nnn} ({NN})" at 3 should give "Third (3RD)", which exercises the word form and the upper-case suffix token together. The text case stored as TextCaseStyle.Upper should turn "Home" into "HOME", overriding the Normal default. For numbers, a stored "0.0%%" should give "45.6%" for 0.456, while an unset name with default "0.0%" should give "45.6" with no sign. That percent convention is easy to break, so I still need to confirm in the helper that the test matches its documented meaning. The project container is shared by every test in the process, so I remove every property whose name starts with "Tests." in a finally block, so that a failed assert cannot affect other tests.